This file still defines PayloadEventArgs, an internal event-args type that holds a LicenseSession payload and a LicenseComponent2 result. Nothing appears to raise or handle it anymore. It adds clutter and misleads readers, so it should be removed without changing any behaviour.

PayloadEventArgs derives from System.EventArgs. It keeps a private payload and result field, both marked DebuggerBrowsable Never, and exposes them only through GetPayload/SetPayload and GetResult/SetResult methods instead of properties. It is internal and sealed, so nothing outside the assembly can depend on it. That makes deleting it a purely internal decision, with no reason to keep it around under an Obsolete marker. The surrounding code, such as DocumentFileHandler, does not touch it here. I still need to search the whole project for any event, delegate or handler signature that mentions the type, and for any lookup of it by name through reflection or serialization, since those would break only at runtime.

Once the class is gone, LicenseSession and LicenseComponent2 lose one user each. I should check whether either becomes dead too, but I will leave them in place unless that is clear. Other files in this same set of changes gain a System.Numerics import. I will make sure those still build alongside this removal. The main check is that the project compiles cleanly and existing tests behave the same, which shows the type had no live callers.